The route info UI test fails whenever the backing data changes. It assumes the opened segment's name ends in "Eastbound", the next one in "Westbound", and that stepping back twice reaches "Segment 2". The test should check segment navigation works without relying on specific segment names or ordering.

Right now the test asserts fixed text on route.SegmentName. It expects "Eastbound" on open and "Westbound" after NextSegment. Then it runs PreviousSegment twice and expects a name starting with "Segment 2". All of that depends on the data the route happens to load, so it breaks as soon as segment names or order change. The second PreviousSegment also assumes there is a segment before the opened one.

I'll save the name shown on open. After NextSegment, the name must differ. After one PreviousSegment, it must equal the saved name again. That checks that next and previous move and are inverses, and it doesn't depend on names. It does assume the route has at least two segments and that neighbouring segments have different names, which probably holds. I'm dropping the second step back because nothing guarantees a segment exists before the first one opened. The maintenance-cell assertions above stay as they are.